When a caller explicitly finishes an output stream and then closes or disposes it, the footer is written twice. This corrupts the output. Finishing must be idempotent, so that one stream always produces exactly one footer, however Finish and Close are combined.

Right now Finish writes the header if headerWritten_ is still false, so an empty input still gets one, and then writes the footer. Nothing records that the footer has been emitted. Close calls Finish, so the common pattern of an explicit Finish followed by Close or a using-block dispose runs the footer logic a second time and appends a duplicate trailer. The header already has the right guard. I'll mirror it with a private footerWritten_ field, checked at the top of Finish and set before any writing, so a re-entrant or repeated call returns at once.

I could stop Close from calling Finish instead. But then a caller who only closes gets no footer, so the guard belongs inside Finish itself. Setting the flag before writing also means that a failure partway through won't retry the footer on Close. Tests should cover Finish followed by Close, a double Finish, Close alone, and an empty stream, and check that each emits exactly one header and one footer.